The screen control exposes a public AliasInstances property, which is null until the screen is first shown, and it is backed by a field that only caches that value. Nothing should depend on it. Drop it so the screen's public surface carries only what callers actually use.

Today, the first time data bindings get connected, the screen stores the result of CreateInstanceData() in m_AliasInstances. After that it calls BindAliases() and hands its BindingContext to each drawing primitive. The cached value is read in only one place, the public AliasInstances getter, and its documentation warns that it is null before the first show. That is an awkward contract for an API that is probably unused. I'll keep the CreateInstanceData() call, because it still has to run before BindAliases(), and just discard its return value. Then I can delete the field and the property.

Deleting them breaks any caller that reads screen.AliasInstances. Before this goes in, I need to search the whole solution for references to the property and to m_AliasInstances. A related cleanup elsewhere drops the Softness property from an edge-shading class, which fits a general pruning of unused members. For tests, I'll confirm that the first show still runs CreateInstanceData() once, then BindAliases(), and still gives every primitive the screen's BindingContext. I'll also check that a later show, when m_DataBindingsConnected is already true, does not bind again.